When the registration service refuses a request, the "Please wait ..." window sometimes stays on screen. This happens under Mono when the registration dialog has been opened from the main menu. The window sits on top and gets in the way, so retrying or cancelling is confusing. What is wanted is that after a refusal or an error the wait window always goes away, the registration dialog stays open and usable, and the main window is enabled again. This must hold on a second attempt as well, and the tests should open the dialog the way a real user does.

EssentialsActivation's OK handler creates a frmWait, disables itself and MDIMain, and calls registerPMEssentials on the activation service. On both the result path and the Catch path it then calls frm.Close() and re-enables everything. The existing test opens the dialog modelessly with frm.Show(). It clicks OK once and checks that no frmWait is left in Application.OpenForms. Because the dialog is not modal there, the test never reaches the case that actually fails. When the menu opens the dialog modally under Mono, Close on the wait form apparently leaves it open. So the test passes while the real path is broken.

The fix in the form is to dispose the wait form instead of closing it, on both paths. Disposing tears the window down no matter how the modal loop treats Close. I am also updating the comment that lists the obligations of each result path, so the next person does not switch back to Close. I am not adding extra pumping or hiding the form first, because Dispose is the smallest change that clearly ends the window.

For the test, the dialog has to be opened through main.mnuRegister.PerformClick(), which blocks while the modal dialog is up. So I drive it from a Timer. On each tick it looks for a visible EssentialsActivation, stops the timer, and clicks OK twice. I pull the field-filling out of OpenFilled into a shared Fill so it can work on a form the test did not create. After each try I record whether the dialog is visible and enabled and whether main is enabled. I also copy the message boxes seen and then press Cancel so the modal call returns. The assertions are two messages, the first starting with the failure text, both tries left the dialog open and enabled, no frmWait remains, and the user is still unregistered.